The test suite keeps its own helpers for generating audio: a sine-tone generator in the shared test base class and a silent WAV writer inside the music tests. The game's scene setup already has equivalent generators for both, so there are two copies of the same logic that can drift apart, with different sample rates and default volumes. I want the tests to build their clips and WAV files with the same generators the game scenes use, and the duplicate helpers to go, so that both sides exercise identical audio data.

Right now `World` has a protected `Tone(name, hertz, seconds, amplitude = 1)` that fills a 48000 Hz mono float buffer with a sine and wraps it in an `AudioClip`. `MusicTests` uses it for the athmos clip, the pooled sounds and the zone clip, and also has a private `WriteWav` that streams a silent 16-bit mono WAV at 48000 Hz to disk. `GameScenes` already has a `Clip(name, seconds, hertz = 0, volume = 0.2f)` sine generator at 48000 Hz and a `Wav(seconds)` that returns a silent 16-bit mono WAV at 8000 Hz as a byte array. Both are private, which is probably the only reason the tests grew their own copies.

I'll make `Clip` and `Wav` public on `GameScenes` and drop `Tone` and `WriteWav`. I could move the generators into the test base class and have `GameScenes` call them, but the game code can't reasonably depend on test code, so the shared copy has to live in `GameScenes`. The argument order differs: `Tone` takes hertz before seconds while `Clip` takes seconds first. Every call has to be reordered carefully, so `Tone("Zone", 220, 1)` becomes `Clip("Zone", 1, 220)`. Since `Wav` returns bytes and does not write a file, the zone test writes them with `File.WriteAllBytes` to the same path.

There are behavioral differences to be clear about. Where a test relied on `Tone`'s default amplitude of 1, it now gets `Clip`'s default of 0.2. That covers the music test clips and the "Music" source in `AudioTests`. The music tests only check which clip is playing, so the quieter volume probably doesn't matter there. The `AudioCity` test may react to level, though, and it still needs a look. The `AudioTests` calls that passed explicit amplitudes (0.5, 0.02) keep them as the volume argument. The zone WAV is still two seconds long but is now 8000 Hz instead of 48000 Hz. If whatever plays it through the plugin derives loop timing from the file's header, the duration should be unchanged. I still want to confirm it reads the sample rate rather than assuming 48000.

Beyond `MusicTests`, `World` loses `Tone` and `AudioTests` switches to `GameScenes.Clip`. Any other caller of `Tone` needs to be found, or the build fails. The existing tests are the check. `ZoneClipPlaysItsLoopsThroughThePluginBeforeTheQueue` should still see the zone loops finish and the queue reach `Intro_1` and then `Level1_1` at the same timings. The analyser and `AnalyseSound` tests should keep distinguishing quiet from loud with the same explicit volumes.